In the log-writing code, the local variable that holds how many bytes of the existing log are kept during rotation is called `nrLength`. The name says nothing about its role and makes the rotation logic hard to follow. Give it a name that clearly describes the retained tail, without changing behaviour.

When the log file plus the new message and one extra byte would reach `Math.Pow(1024, 3)`, the method rotates. It sets `nrLength` to the file length minus the message length minus one. It then seeks to the start and forward by `Length - nrLength`, reads `nrLength` bytes into a buffer, and decodes them as ASCII into `logMessageMirror`. So the value is the length of the file's tail that is kept after rotation. "nr" is unclear here: it could mean "number" or something else, and it does not say which end of the file is read. A name built around "tail" matches the seek-then-read-to-end pattern.

This is a rename only. The arithmetic, the seeks, the buffer size and the decoding stay exactly as they are. I am not reworking the rotation logic in the same change, so the change is easy to review. The variable is local, so nothing outside the method is affected. I still need to check the rest of the method for any later use of `nrLength`, for example where the mirror is written back, and rename those too so it compiles. There is no new behaviour for a test to pin down. Existing rotation tests, if there are any, should pass unchanged.